The SQL result type that our transaction and recovery helpers return is spelled differently depending on where you look. This household creation code checks and returns one name for success. Other forms use an all-caps variant, and one deadlock path uses yet another name. That inconsistency blocks settling the enum on one set of member names, and the project should build against that single set. Household creation must still behave exactly as it does now. Any failed household write stops the run and cancels the dialog. Households committed before the failure stay committed, and the created-row count includes only those.

Household creation has two paths, and both report through the SQL result enum. CreateSeparateHouseholds writes one household per voter, each inside its own recovery delegate. The delegate returns the success value after the audit log entry. The loop returns early on anything else, and it advances intRowsCreated and intRow only after a successful commit. CreateSharedHousehold runs a single transaction and adds exactly one to intRowsCreated, however many voters the household holds. The grouping loop calls one path or the other. It compares the result with the success member using != and returns DialogResult.Cancel on any mismatch. It does this both inside the loop and for the final group after the loop. Every one of these checks uses the old success name, so all of them have to move to the enum's single success member together.

I could keep the old name as an alias with the same underlying value. That would compile, but it would keep two spellings alive, which is the problem we are removing. So I will rename at every use site instead. The comparisons stay as != against success and are not reworked into checks for particular failure values. That keeps the current meaning: any result other than success aborts the run, including whatever the recovery layer reports after a deadlock or a user cancel.

This rename has to land with every other caller, since a file left on the old names will no longer build. The other callers include the import job forms, the password change, the letter printing, the attribute set and clear batches, the voter import, and the campaign screens. The committee code that checks for the rerun result also has to follow the renamed deadlock member. I still need to search the whole project for leftover Success, SUCCESS and Rerun references. Beyond a clean build, a test should pin three things down. A failure partway through separate households returns Cancel, and intRowsCreated counts only the households committed before it. A successful shared household adds exactly one. A failure in the final group after the loop also cancels.